In the per-receipt loop of the receipt processing helper, a timing local is named `dtxx`, which says nothing about what it marks. Readers cannot tell what interval feeds `spanGetTender`. The variable should have a descriptive name, and the loop's behaviour and timing results must stay exactly the same.

Inside the "Each Receipt" region, `dtxx` captures `DateTime.Now` just before `intRecTendCount` is read from `rHdr.ReceiptTenders.Count`. A few lines later, the elapsed time since `dtxx` is added to `spanGetTender`, so the variable marks the start of the tender-count timing window. The interval also covers the `totRecSub` accumulation, since that runs before the subtraction. The name `dtxx` hides this. I'll rename it to something that says it is the start of the tender count timing, so the link to `spanGetTender` is obvious where it is used.

This is a rename of a local variable, so it only touches its declaration and its single use in the subtraction. I am not moving the timing boundaries or touching `totRecSub`. Nothing outside the loop refers to the local. No behavioural test is needed beyond confirming that the code compiles and the accumulated spans are unchanged.